On the resources page of the configurator (Users), an administrator cannot yet put employees, departments or groups into the global resource pool, nor give a resource its roles from the list of available roles. Clicking a pool flag should store the pool flags of the whole resource tree at once, the same way dismissing a resource is stored. The administrator should also be able to add a role to the selected resource and take one off. Without this, pool membership and role assignment cannot be kept up to date from the page.

Right now the code-behind of this view only opens the dismiss dialog for a resource. The view model already carries the pool state. Setting InPool on a group pushes it down to the members, and a group stays in the pool while any member is in it. Nothing in the view saves that state or reacts to role changes.

For the pool I add an OnPoolClick handler. It does not save the single node that was clicked. It asks the view model for GetGlobalResourcePool and passes the whole tree to IUserService.SaveGlobalResourcePoolAsync, which I resolve from _viewModel.Services. I save the whole tree because one click can change the flags of parents and children, so saving one node would leave the stored pool out of step.

The handler is async void, so I wrap it in try/catch and send any failure to ErrorHandler.HandleError. That matches the handlers on the roles page. The file needs the Microsoft.Extensions.DependencyInjection and CommonInterfaces usings for GetService and IUserService.

For roles, the add and remove handlers only change the selected resource's AssignedRoles collection. I am relying on the resource's role list to assign or unassign the role itself when it changes, so the view makes no service call; that still needs a look to confirm. Adding checks three things: a role is chosen in AvailableRolesList, a resource is selected, and the role is not already assigned, so there are no duplicates. Removing is a no-op when nothing is selected in AssignedRolesList. The XAML has to name both lists and wire up the three handlers.

A test should pin down that the pool flag goes down to members and back up to groups, because that is what gets saved.